Each new Logger currently wipes a small existing log file. A log file at or over the 2 MiB limit is not cleared but overwritten from its start, which leaves stale bytes after the new text. Small logs should keep their history and grow. Oversized ones should start over cleanly.

In the constructor, the existing code picks FileMode.Truncate when the file exists and its length is under maxFileSize. That empties exactly the logs that should keep their history. Every other case gets OpenOrCreate, so a file that has reached the size limit is opened with its position at zero. New entries then overwrite the old ones in place, and the remainder of the old log is left dangling after them. The choice of modes is backwards, and the second mode doesn't even reset the file.

I'll keep the same condition and swap the modes. Append for the small existing file keeps its history. Create for everything else makes a missing file and truncates an oversized one. Append works with the FileAccess.Write already passed, and FileShare.ReadWrite stays as it is. A file whose length equals maxFileSize fails the strict less-than test, so it is restarted, which is fine. A test should write lines, construct a new Logger on the same path, and check that the earlier lines survive. It should also check that a file at or over the limit ends up holding only the new content.